Three things go wrong today. Loading a run for the Run tab fills the Edit tab's section list with its section names. A timed Monitor step never ends early when readings are steady. The smoothing pass can read past the end of the readings. Runs should leave the editor alone, stop monitoring once the readings settle (or at max time), and smooth without indexing errors.

When the run loader meets a section line, it builds the Section, adds it to RunTestRecord and also adds its name to cmbSection. That combo belongs to the Edit tab, so a run should not touch it. The fix is to drop that call. In the monitor loop, each device's reading is appended to myData, but nothing in that loop marks the pass unstable when a device has not settled. So the loop probably only ends at max time. After each device I will check HasSettled on myData under the key tpName + ":" + dev, with settleTime, and clear stable when it fails. This per-device check means one drifting meter holds the monitor open.

A meter that never gives a reading must also count as not settled, so the step runs to max time. In the moving average, the inner For runs j from i to i + longSumBandwidth + futEnd but guards with i < numData, while it reads currentVals(j). Near the end, j can pass the last index. The guard must test j instead. Tests should pin three things. A loaded run leaves cmbSection empty. A steady monitor finishes well before max time. A monitor on an unread meter lasts the full time.